The children collection returned by Children() gives wrong results when an element has text or comments mixed in with its child elements. Count, the indexer and CopyTo walk sibling nodes and stop at the first node that is not an element. For a parent like <r><!-- c -->x<A/>y<B/></r>, Count should be 2 and the entry at index 1 should be B, as with Elements(), but this collection does not give that. IndexOf already goes by Elements(), so the index it returns can disagree with what the indexer returns.

Right now Count, the indexer and CopyTo all start from parent.FirstNode cast with `as XElement`, then step along with NextNode cast the same way. If the first node is a comment or text, the cast returns null and the walk yields nothing at all. If a text node sits between two elements, the walk ends early. The existing comments even admit this: Count can come out lower than Elements(), and IndexOf, which loops over Elements(), may not agree with the indexer. The cause is the pattern `NextNode as XElement`, which treats any non-element sibling as the end of the list.

The fix I want keeps the existing walk structure but steps only over elements. I start from parent.Elements().FirstOrDefault() and move on with element.ElementsAfterSelf().FirstOrDefault(). That way all four members count positions the same way Elements() does, which is also how IndexOf already counts. The alternative is to rewrite each member as a LINQ call on Elements(), such as Count() or ElementAt. That would be shorter, but it changes more code than this fix needs. The existing checks stay as they are: the negative-index return of null, CopyTo's arrayIndex bounds check, and silently dropping extra elements once the array is full. The outdated comments have to be corrected.

Edge cases are an empty parent, a parent with only text or comments (Count should be 0), and leading or trailing non-element nodes. The test should parse a mixed document with a leading comment and text between elements, then assert that Count is 2 and that the item at index 1 is named B.